The example program prints fixed-width text or legacy .xls workbooks, but when it is handed an .xlsx file it still tries to read it as .xls. Now that the library can read .xlsx, the example should print those workbooks too, so users can see both formats in use.

Right now the example works like this: if column widths are given, it prints the file as fixed-width text. Otherwise it always opens the file with an XlsReader and loops over the sheets, up to reader.SheetCount. An .xlsx file is a zip package, not a BIFF stream, so passing one in probably just fails. I want to pick the reader from the file name. If the name ends in ".xlsx", compared case-insensitively so "BOOK.XLSX" also works, I use XlsxReader. Otherwise I keep XlsReader, so older behaviour stays the same.

Both readers need to sit behind one variable so the sheet-printing loop is not duplicated. I type it as the shared SpreadsheetReader from DataStreamParser.Common. That means I have to check that both XlsReader and XlsxReader derive from it and that SheetCount and the cell access the loop uses are defined there. The ternary also needs both of its arms to convert to SpreadsheetReader, which probably holds given the declared variable type. The usage comment must mention the new rule. I am choosing by file name rather than sniffing the zip signature to keep the example simple. A file with the wrong extension will still go to the wrong reader.